Panels look up their child objects through a method with an unclear name, and other callers reach the same lookup under other unclear names. StaminaCtrl should use the one clearly named, cached child lookup that the rest of the panels share, so the code reads consistently.

Right now StaminaCtrl fills img_bar, txt_time, txt_maxValue, txt_value and btn_plus through this.Query<T>(name). In the tip setup it fills btnAds the same way, then adds BtnAdsOnClick as its click listener. Elsewhere the same kind of child lookup shows up as Query, or<T> and GetItem<T>. That many names for one operation makes callers hard to read. The new panels and PanelUtils, SpinPuzzleHandler and ButtonActions are all moving to FindCached<T>, so this panel should call that too. I keep the names and types it asks for exactly as they are.

I am not changing anything else here. The singleton guard, LoadStamina with its -1 meaning "start full", and the tipInterceptMask lookup all stay as they are. If a lookup can return null, btnAds.onClick would still throw. That risk was already there, so whether FindCached behaves the same way on a miss still needs a look. I also need to check that no other file still calls Query. A test should confirm that the stamina panel still finds all five children and btnAds, and that clicking btnAds still reaches BtnAdsOnClick.